The payroll worker list can't show a worker's status or whether a valid tax card exists, with child or dependant entries. Calculations expose only a "MM/YYYY" period, not its first and last day. Views and tests need these as ready-made properties.

Right now PayrollWorker carries Aktivan plus the earlier-service fields, but nothing the worker grid could bind to for the columns "Porez. kart.", "Dijete" and "Pob. lice", and no readable status text. I'm adding a computed Status ("Aktivan"/"Neaktivan") and three plain settable booleans: ImaPoreznuKarticu, ImaDijete, ImaPobLice. They are settable, not computed, because they come from the valid card in dbo.PlatePorezneKartice. So GetWorkersAsync probably has to fill them from the current card, the one with DatumDo null or still in force. A card that ended earlier must not count. The test should pin a worker whose current card has a child factor but no dependant and check (true, true, false).

For its period, PayrollCalculation has only Godina, Mjesec and the Period string. I'm adding DatumOd as the first of the month and DatumDo as DatumOd.AddMonths(1).AddDays(-1). That covers February and leap years without hand-written day counts.